The level entry tests carry their own private copy of the enter-scene handshake (1102, then 1101). That copy duplicates the one the world tests already run and hard-codes the spawn point. There should be one shared way to drive a scene entry with any scene id and position, so the two copies can't drift apart.

Right now the world tests' login helper ends with a hard-coded handshake for scene 10001. It receives 1102, waits for `ProtocolManager.Instance.active`, then receives 1101 with x and z multiplied by 100 and waits for `UILoading` to hide. Finally it returns `mainRole`. LevelEntryTests has a private `Enter(scene)` that repeats the same sequence with a fixed 300/400. I'll move the handshake into an internal static method on WorldTests that takes the scene, x and z, and keep the same `* 100` scaling. The login path then calls it with 10001 and returns `mainRole` afterwards, so its behaviour stays the same.

Because the scaling is kept, LevelEntryTests should pass 3, 4 to reproduce its old 300/400. Its private copy goes away, and so does its `PBMessage` using. I could have exposed raw coordinates instead, but keeping the scaled tile units matches the existing caller. The tutorial test should still see stories 1001, 1002, 1001 across entering, leaving and re-entering.